In the Yamb game form, a box in the announcement ("SN") column can be written over when the column has not been announced. If SlNajava is off and the player is on the first throw (lBacanje shows "1"), clicking an SN box that already holds a score goes ahead and replaces it. The "Polje je popunjeno!" message appears only when the column was announced. A filled box must never be overwritten, announced or not. Otherwise one click can silently wipe out a score the player already earned.

Every click handler for the SN column boxes starts with the same guards. It leaves on a right-click, and it leaves if Najava is set, meaning another field is announced. Without SlNajava, it refuses with "Kolona nije najavljena!" unless lBacanje.Text is "1". Then it checks whether the box is already filled, but that check is written as SlNajava And Not lSNKenta.Text = "". The emptiness test only takes effect when the column is announced. The unannounced first-throw path passes the first-throw guard and is never stopped by an emptiness check, so a box like lSNKenta, lSNFul, lSNKare or lSNYamb with a value in it gets recalculated and written again.

The cause is that one condition was tied to announcement state when it has nothing to do with it. Announcement decides whether you may write into the column right now. Emptiness decides whether this particular box can take a value at all. So I drop SlNajava from the filled check and leave the announcement check exactly as it is. I considered folding the emptiness test into the lBacanje line. That would give a confusing message order and spread the rule across two conditions. A standalone "box must be empty" check after the announcement check is clearer. It also keeps the existing message priority: the Najava and non-announced messages still come first. The old comment in the Kenta handler says the filled-cell check applies only to announced entries. That comment becomes wrong, so it needs rewording to say the check applies with or without an announcement.

The same pattern is copied into every SN handler across the form's partial class files. That covers the number boxes (lSN1, lSN2, lSN5, lSN6 and the l1SN variants), lSNMin and lSNMax, l1SNMin and l1SNmax, and the l1SN3/l1SN4 boxes. I'll change them all in the same way so no box keeps the hole, and fix their comments too. Some handlers use If/ElseIf chains or GoTo exit_ instead of Exit Sub. In those I only drop the SlNajava term and leave the control flow alone.

For testing, the key case is SlNajava False, Najava False, lBacanje "1", and an SN box already filled. Clicking it should show "Polje je popunjeno!" and leave the value unchanged. The same box empty under the same conditions should still accept an entry. The announced-and-filled case should still be refused. Unannounced with lBacanje not "1" should still report "Kolona nije najavljena!" rather than the filled message.